The instructors report charts stop updating after their first render. When the user picks a different date range, the table follows the new data but the bar and pie charts keep showing the first range's figures. The charts should reflect whatever range is currently selected.

Today OnParametersSet fills the three chart configs (_barConfig, _pieConfigPayGrades, _pieConfigByPayGrade) only once, guarded by _rendered. That happens the first time CanRender holds, which the old comment describes as both Reports and Instructors being non-empty. Every later parameter set skips the chart code, so a new range never reaches the charts. The guard exists because AddDatasets appends: without it, each call would add duplicate datasets. The fix is to drop _rendered and rebuild on every parameter set. I reset each config's Data.Labels to a fresh list and clear its Datasets first, then refill only when CanRender holds.

Resetting before the CanRender check matters. If a range returns no data, the charts empty out instead of showing stale numbers. MonthlyReport has the same once-only guard, so it gets the same rebuild, clearing its lesson and course datasets. The ordering by Total descending still has to match across the bar labels, the datasets and the table rows. A test should change Reports twice and check that the labels and dataset count match only the latest data, with no duplicates. It should also check that empty Reports leave the configs with no labels or datasets.